Some local variable names in the GMapsModule KML import code are misleading. A node list of a polygon's outer-boundary children is called `placemarks`, and a media JSON object is called `mediaNode2`. Rename them so readers understand the code, without changing behaviour.

In the Polygon branch, the code takes `placemark["Polygon"]["outerBoundaryIs"].ChildNodes` and stores it in a variable named `placemarks`. It then walks it looking for `LinearRing` children. Those nodes are boundary children, not placemarks, and the method's own parameter is already called `placemark`, so the name reads as if it were about a different level of the KML tree. I'll call it `boundaries`. Further down, the loop over `listOfMediaName` builds a `JSONObject` with `url` and `type` set to "image" and appends it to `node["content"]["medias"]`. Its name, `mediaNode2`, gives no hint of what it is, so I'll rename it `mediaJSon`.

Both are purely local renames inside their blocks. The usages I update in the same place are the foreach source, the `url` and `type` assignments, and the `Add` call, and nothing outside those blocks references them. Behaviour stays identical, so no new test is needed. The existing KML import should still produce the same polygon points and media entries.